In the ProductZReport lookup methods that return branches, users and sales representatives, each result list goes into a local named `Query` and is then copied onto the response. The extra PascalCase local adds nothing and breaks local naming conventions. Please tidy these methods so each list is assigned straight to its response property. Behaviour, result contents and error handling must stay exactly the same.

Three methods share the same pattern. One is the branch lookup, which fills `response.Subeler` from `TBL_SUBE` inside a try/catch. The others are `GetUsers`, which fills `response.Users` from `TBL_KULLANICI`, and the sales-representative lookup, which fills `response.SalesRepresentatives` from `TBL_PLASIYER`. Each builds a projected list, calls `ToList()`, stores it in a local `Query`, and only then assigns it to the response. The local is used once, so it is only noise, and its capitalised name looks like a type or property. Renaming it to camelCase was an option. Assigning directly is cleaner, because the response property name already describes the value.

The expressions do not change: the `Id > 0` filter, the `AddToSube` calls (including the explicit null `kullanici_id` and its comment), and the `string.Format` projections. `ToList()` still runs at the same point, so any exception from the query is still thrown inside the same try block in the branch method. There, `HataMesaj` still gets set the same way. The `Successful` flags are also set in the same order as before. Nothing outside these methods reads the locals, so no other code needs updating. Existing tests of these lookups should pass unchanged. The useful thing to pin down is that each response list has the same count and field values as before for a known dataset.